The settlement summary print for a loan settlement (AcertoEmprestimoRelatorioUIResult) does not show the items that were settled. It lists the loan-settlement record itself, so it shows none of the settled loans or quantities. It should list each settled item: the loan's sequence number, product code and name, quantity lent, sold, returned and still pending. That way the customer and the clerk can see what was settled and what remains out.

Right now the constructor loads the MovimentoEmprestimo by its Guid and wraps that single entity in a one-element list. It passes the list to the generic lista helper, which builds a RelatorioListaSource with no column selection. The generated layout therefore describes the settlement object itself and not its ListAcertos entries, which is where the per-loan quantities live. The fix is to feed the settlement's ListAcertos to RelatorioListaSource and name the columns explicitly. Other reports now do the same by passing property paths; here they are "Movimento.Sequencia", "MovimentoProduto.Produto.getCodigo", "MovimentoProduto.Produto.getNome", "getQtde", "Vendido", "Devolvido" and "TotalPendente".

I'll put this in a private static resumo(Guid) that does the loading and column choice, and the constructor will call it. A test can then invoke it by reflection without opening a window. Once lista is gone, the System.Collections using is no longer needed. The test should settle two loans with different sold and returned amounts. It should then check that each printed row carries the loan's sequence, the product name, and the lent, sold, returned and pending amounts. For example, 10 lent with 4 sold and 5 returned should leave 1 pending. Because row order may vary, the test should sort by product before comparing.